In UserData, two call sites wrap values in (int) casts that do nothing, because the values already have the integer type the called methods take. The casts add noise and suggest a type mismatch that isn't there. They should go, with behavior unchanged.

When casual-mode progress is loaded, SetLastFinishedLevel gets the casual entry of hightestCompletedLevels wrapped in an (int) cast. The level-progress loop does the same with index before calling SetLevelsProgress. Both values are probably already int: the element type of hightestCompletedLevels and the declared type of index still need a look to be sure. If they are int, the casts change nothing at runtime and only mislead a reader into thinking a conversion happens. The score and stars casts in the same SetLevelsProgress call come from parsed or dynamic data, so I leave them in place.

If either value turns out to be long, float or object, dropping the cast would be a compile error or would change the meaning, so I confirm the declarations before removing anything. No other files change in the same effort, so no other types need to line up with these call sites. There is no behavior to test beyond a clean build, plus the existing loading behavior of casual last-finished level and level progress staying the same.